The alarm timestamp format "d MMMM yyyy h:mm tt" is typed out separately in each AlarmManager screen: the alarm history list, the alarm detail view and the live alarm list. Changing how dates look means editing every copy, and the copies can drift apart. All three screens should keep one date display that is defined in a single place.

In this adapter, each row formats `alarm.AlarmTimestamp` with the literal "d MMMM yyyy h:mm tt". The detail activity and the filtered alarm list format `MessageDateTime` with the same literal. Nothing ties these together, so a format tweak made in one screen would leave the others behind. I want the format stored once in the AlarmManager helpers, as `AlarmManagerHelper.DateFormat`, and I want each call site to reference it with a using of `AlarmManager.Helpers`. This matches the wider cleanup that is replacing magic strings such as app names, door actions and status IDs with named constants.

The string itself stays the same, and `ToString` still uses the current culture. Month names and AM/PM will therefore keep following the device language, as the comment describes. Dates should render exactly as they do now. A test should check that the shared constant equals "d MMMM yyyy h:mm tt" and that a fixed DateTime formats identically under a given culture.